On the stock transaction create/edit page, users cannot pick the destination store because its dropdown is always disabled, so the field is shown but cannot be filled in. The reason dropdown is also locked, and its empty option wrongly says "Select Store". Cancel also sends users back to the wrong list: the address carries the transaction type's name where the list page expects the type's id. Users need to choose a destination store and a reason, see a correct "Select Reason" prompt, and return to the matching transaction list on Cancel.

Right now the `Fk_Store_Name_To` select gets `disabled` set to true unconditionally, and a comment says this is deliberate so the destination store is visible but not chosen here. That no longer matches what users need: a transfer without a chosen destination is not useful. The reason select, `Fk_StoreStockTranTypeReason_Name`, is also hard-disabled, even though it already has `Value`, `ValueChanged` and `ValueExpression` bound to the model. Its placeholder option reads "Select Store", probably copied from the store dropdown.

For the destination store I will drop the `disabled` parameter and give the select a `ValueChanged` callback that writes into `Model.Fk_Store_Name_To`, reusing the freed sequence slot. I still need to confirm that the component already receives `Value` and `ValueExpression` for that property. If it is an input component, it will need `ValueExpression` to render at all. For the reason select, removing `disabled` is enough, because the binding is already in place. I will also change the placeholder text to "Select Reason". I am not switching to a disabled flag driven by some condition. Nothing in this page suggests a rule for when these fields should be locked, so an unconditional lock is simply wrong.

The Cancel handler builds `/indexstocktran/storestocktran/{comp.Id}/{Model.Fk_StoreStockTranType_Name}/{TranTypeName}`. The list page's route is `/indexstocktran/{ClassName}/{CompId}/{TranTypeId}/{TranTypeName}`, so the fourth segment must be an id, not a name. `TranTypeData.Id` is the value to use there. One edge case still needs a look: whether `TranTypeData` is always loaded before Cancel can be clicked. If it is not, the handler would fail rather than navigate. The query string keeps the active module and `forceLoad` stays false.

A test should check three things. Both dropdowns render enabled. Choosing a destination store updates `Model.Fk_Store_Name_To`, and choosing a reason updates `Model.Fk_StoreStockTranTypeReason_Name`. The reason list's first option reads "Select Reason". For Cancel, a test should assert that the target address uses `TranTypeData.Id` in the type-id position, together with the company id, `TranTypeName` and the module query.